When the contract notice lookup for an award returns an empty list of items, the contract notice property crashes with a generic InvalidOperationException. It should instead report the missing notice the same way it handles a null notice, raising its usual EventException.

The contract notice property fetches the notice through proxy.GetContractNoticeInfo, using the award's RequestUniqueIdentifier, and takes the first entry of response.ContractNotice.Items with First(). If that list is empty, First() throws InvalidOperationException before the following null check on _contractNotice ever runs. So the check only covers a null first item, and callers get an unhelpful exception instead of the EventException this property throws (unlike the sibling properties, which throw ElmeLorException). Switching to FirstOrDefault() makes an empty list yield null, so both cases reach the existing null check.

I could add an explicit Count check, but FirstOrDefault lets the existing handling cover both cases with a smaller change. I'll also update the comment above the call. This does nothing about a null ContractNotice or a null Items collection on the response, and that probably still needs a look. A test should stub the proxy to return an empty Items list and assert that EventException is raised, not InvalidOperationException.